The event accessors on the Vim25Api client class store their handlers in backing fields with two-letter names like vx, vy, wa and wb. Reading or debugging the code is hard because nothing says which field belongs to which event. A mix-up between two similar-looking fields would compile without error and quietly route handlers to the wrong operation. I want each event's backing delegate to be named after the event it serves, here and across the other parts of the class. Subscribing and unsubscribing must behave exactly as they do now, and the public event names stay unchanged.

Right now each public event in this part of the class, from DestroyVffsCompleted through SelectVnicForNicTypeCompleted, has an add and a remove accessor. The add combines the incoming handler with a private delegate field using System.Delegate.Combine. The remove takes it out with System.Delegate.Remove. Both write the result back after casting to the event's handler type. The fields run vx, vy, vz, then wa through ww, so the only link between field and event is position in an alphabetic sequence.

That is the whole problem. It is not a logic bug, but each accessor repeats the field name twice, and nothing stops two events from pointing at the same letters. If DeleteVffsVolumeStateCompleted used wb instead of wa, it would compile and silently mix handlers with RescanVffsCompleted. A field named after its event, such as deleteVffsVolumeStateCompleted, makes that kind of mistake visible on sight. I'll use the event name with a lowercase first letter and keep the existing suffixes, so turnDiskLocatorLedOn_TaskCompleted keeps its underscore. That way the mapping stays mechanical and can be checked.

I'm keeping the accessor bodies as they are and only swapping identifiers. I could collapse each pair into the shorter += and -= form that another part of the class already uses for events like QueryHostConnectionInfoCompleted. Another part uses an Interlocked.CompareExchange loop for ComputeDiskPartitionInfoCompleted. Unifying those styles would change thread-safety behavior in some places and make the rename harder to review. Keeping Combine and Remove with the same casts means the only difference anyone needs to check is the name. The other files get the same pure rename applied inside whatever style they already use.

Edge cases are mostly about collisions. The new field names differ from the public event names only by the case of the first letter, so I have to make sure no existing member already uses one of these lowercase names. C# is case-sensitive, so the event and its field can sit side by side. I also have to rename the field declarations themselves, which live elsewhere in the class. The same applies to any code that reads these fields, probably the per-operation completion callbacks that check the delegate for null and invoke it. Those need a look so that none still refers to vx or wa. A missed one would at least fail to compile rather than break quietly, as long as the old field declaration is removed too.

Beyond this part, the same renaming has to run across the other partial pieces of VimService. That means the ty/tz-style fields behind the CompareExchange accessors and the ek, el and em fields behind the += accessors. Every letter-named delegate should end up with a descriptive name, not a mix of old and new.

A test should subscribe a handler to a few of these events, raise the matching async completion, and check that the right handler fires and no other. It should also check that after removal the handler no longer fires. Covering neighboring pairs like RescanVffsCompleted and DeleteVffsVolumeStateCompleted would catch any field mixed up during the rename. A reflection check that no private delegate field is still named with two lowercase letters would guard against regressions.